MiscManager.DebugLog prints nothing. In debug builds it only checks the log type. Messages routed through it vanish, so warnings and errors never reach the console. In debug builds it should write each message at its log level (log, warning or error) and stay silent in release builds.

Today DebugLog has a switch on eLogType with empty branches for TYPE_WARNING, TYPE_ERROR and default. Its summary even admits that nothing is written. The switch already sits behind the debug-build check, which is probably the Debug.isDebugBuild gate the new GameManager uses inline. So each branch only needs to call the matching Unity method: Debug.LogWarning, Debug.LogError, or Debug.Log for the default. I keep the switch rather than folding everything into one Debug.Log with a prefix, so the console's severity filters and stack traces stay correct. I also update the summary so it describes what the method now does.

Edge cases are simple. obj is passed through as an object, so the Unity calls handle null and ToString themselves. In a non-debug build nothing should be written. A test should call DebugLog once for each of the three types and check that each lands at the right level. It should then turn off the debug-build flag and confirm that an error-typed call produces no output.